In the static ParseJSON helper, the parameter is spelled exactly like its type, FennedorMap, and the nested result is named FennedorMap2. This makes type and variable hard to tell apart when reading the code. The names should follow camelCase, and behaviour must not change.

Right now ParseJSON takes a parameter called FennedorMap, the same as its type. It reads the key array, and for every string value that starts with "{" and ends with "}" it calls the string overload of ParseJSON. If that returns non-null, it writes the parsed map back under the same key. The local FennedorMap2 holds that result. Inside the method, the bare name FennedorMap means the variable in some places and the type in others, and that confuses readers. I'm renaming the parameter to fennedorMap and the local to parsedMap, which says what the value is. The same cleanup is going through the sibling code: SplitIntoSameAndDifferentKeys, EqualsMapBean and the FennedorMapPathItem constructors.

This is a pure rename. Parameter names aren't part of the call signature for positional callers. I should still check for any caller that uses named arguments such as FennedorMap:, because those would break. The existing tests for ParseJSON should pass without changes. They should cover strings with braces that parse and get replaced, strings that fail to parse and are kept, and nested maps that are left unvisited.